Running the daily stock data processing a second time into the same output folder fails. The copy step throws because the target file already exists from the earlier run. Reruns should simply replace the earlier output so a day can be reprocessed without clearing the folder by hand first.

In the per-date loop, the code creates the target directory when it is missing. It then calls fi.CopyTo(fi_new.FullName) without the overwrite argument, which throws when fi_new already exists. The comment above the call admits this: rerunning into the same output folder fails. The fix is to pass true for overwrite. I could instead check fi_new.Exists and skip or delete first, but skipping would leave stale output in place, and deleting is just a slower overwrite. The merge routines in the related helpers get the same treatment, so every output step behaves the same way on rerun. The stale comment goes away with it.

The open-row comment also needs correcting. It claims the open row is written even when no volume traded, but the actual write is skipped for zero-volume bars. The row is only added to resultDic before the volume is checked. The comment should say that instead.

A test should run the same date twice into one folder and assert no exception. It should also check that the target's contents match the source after the second run.